The station item store test stops at the store screen. It checks that the items the shop and the quest put in the store each get one list row, but it never checks that an item's detail screen opens. Opening the railgun bought from the shop should bring up ItemDetailInfoUITask with the weapon's name in its title, and closing it should return to a store screen that is still running. Until the test checks this, a regression in the detail screen or in its return path would go unnoticed.

Right now the test's per-frame hook, OnFrame, only tracks the cargo CountText values as items move between the stores. After the run it asserts that the ship item store is empty, that ItemStoreUITask is Running, and that each list row has a count. Nothing looks at the item detail screen. The input sequence probably needs to open the railgun's detail and press Close, and that needs checking in the step files.

To observe the detail screen, I'll sample it from OnFrame, the same way the cargo counts are sampled. Each frame I look for an active Text named "ItemName" whose parent is "ItemTitleRoot". Requiring that parent matters, because a plain "ItemName" could match labels in other panels. I keep the last value seen instead of reading it at the end, because Close hides the screen before the run finishes. When no match is found on a frame, the earlier value stays. That way a later frame without the detail panel cannot wipe out the name.

The final assertion checks that the captured name equals "轨道炮", the railgun's displayed name. It stays next to the existing check that ItemStoreUITask is still Running, so the pair shows that the detail screen showed the right item and that closing it went back to the store. I'll also extend the class summary to mention the detail screen, so the documented flow matches what the test now covers.